Several list setups need a plain included text column. Today each caller has to spell out the full column definition: the type "C", the include option 1, and the rest. That is repetitive and easy to get wrong. A short way to declare such a column by name, variable and width is wanted. It should keep column definitions consistent across the dialogs being brought up.

Right now the record list class offers AddSimpleColumn(cName, symVar, nWidth, cType, nIncludeOption). It builds a DBRecordListColumn with VARTYPE_SIMPLE, turns the type into a string with Functions.AsString, and passes the include option straight through. Callers that just want a normal text column repeat "C" and 1 every time. I want a thin convenience method, AddSimpleColumnCON(cName, symVar, nWidth), that delegates to AddSimpleColumn with "C" and 1. Delegating keeps one construction path instead of building a second DBRecordListColumn by hand, so any later change to AddSimpleColumn carries over. I make it virtual like its neighbours so subclasses can adjust it.

The list windows used by the new choose dialogs probably call this, so those call sites still need a look. A test should check that the column it produces has type "C" and include option 1, and that the name, variable and width match those passed in.